The single-file downloader mishandles three kinds of server response. If the server sends no length, such as a chunked reply, the download is never received whole. If the connection closes before the full length arrives, the loop does not stop. If the destination file already exists, the finished download cannot replace it. All three cases should end properly, so downloads succeed or fail cleanly and do not hang or leave stale files.

The read loop runs while CurrentSize < TotalSize. When the response has no length, TotalSize is probably -1, so the loop never runs and an empty file goes on to the MD5 check. When the server closes early, stream.Read returns 0 again and again, and the loop spins without end. The percent calculation also divides by TotalSize, which goes wrong when the length is unknown. At the end, File.Move throws if Dst already exists.

I will loop while TotalSize < 0 or CurrentSize < TotalSize. A zero read means end of body. If the length was unknown, I set TotalSize to CurrentSize and break. Otherwise it is a short read, and I throw an IOException naming the byte counts. I expect the existing catch to turn that into State.Error, but I still need to confirm it. The percent is computed only when TotalSize > 0. After the streams close, an Error state deletes the temp file instead of running the MD5 check. On success I delete Dst before the move. Tests should cover three cases against a one-shot loopback server: a chunked body arriving whole, a body cut short ending in Error with no temp file left, and a second download replacing an existing file.